The window-enumeration callbacks in the PowerPoint handler have names that say nothing about what they find. They are EnumChildWindowsCallback_DocumentOpened1 and _DocumentOpened2, and the same numbered scheme appears in the Excel and Word handlers. Inside them, the data recovered from the GCHandle sits in a variable called ppt, and in OpenDocument the Presentations collection is held in a variable called otherPres. Anyone reading the two-step window lookup has to work out from the class names which step is which. The code should read clearly, with names that describe each search step and each variable. Behaviour must not change.

The PowerPoint handler finds a presentation's document window in two passes. First it calls Win32API.EnumChildWindows on the main window with a callback that stops at a child whose class name is "MDIClient" and stores that handle in EnumChildWindowsData. The log calls this the immediate window. Then it clears data.Handle and enumerates the children of that window with a second callback that stops at class "mdiClass". The log calls this the child document window. The callbacks are named DocumentOpened1 and DocumentOpened2, which only reflects that they run during the document-opened handling and says nothing about their targets.

I'll rename them after what they find: EnumChildWindowsCallback_ImmediateWindow and EnumChildWindowsCallback_DocumentWindow. That matches the wording the debug messages already use, so the log text and the code agree. I'm choosing these names over something like _FindMDIClient because the class strings are an implementation detail. The Excel handler gets the same two names so the two handlers read alike. The Word handler's first pass works differently: it starts at IntPtr.Zero to find a main window. There I use _MainWindow and _DocumentWindow instead of forcing "immediate" onto it.

Inside both PowerPoint callbacks, the local holding GCHandle.FromIntPtr(lParam).Target as EnumChildWindowsData is named ppt. That clashes with the ppt presentation parameter in the calling method, and it isn't a presentation anyway, so it becomes data. In OpenDocument, otherPres holds this.pptApp.Presentations and is opened and then released in the finally block. There is nothing "other" about it, so it becomes presentations. The try/finally with Marshal.ReleaseComObject stays exactly as it is; only the name changes. I'm only touching identifiers, not the `as` cast or the code around it.

Elsewhere, the Word and Excel code uses a class called EnumChildWindowsData1 that carries Handle and HandleOut. I'll rename it to EnumChildWindowsSearchData wherever it's declared and used, including the foreach loops over workbooks and documents. In the Excel search routine the callback becomes EnumChildWindowsCallback_findImmediateWindow, the unused documentHWNDAux local goes, and temp becomes immediateWindowHWND. The method-group references passed to EnumChildWindows have to be updated in the same step, or the build breaks. These are private members, so nothing outside the classes should depend on them. I still want to grep for the old names, for example in reflection or log-configuration strings.

This is a pure rename, so there's no new behaviour to test. A build confirms every reference resolves. A useful check is that a PowerPoint open still logs both the "Immediate window ... found" and "Child document window ... found" debug lines with non-zero handles. The same check should pass for Excel and Word, which confirms each search still finds the same windows.